Several small faults in the main camera form need fixing. After the My Cameras list is rebuilt, the camera on screen stays tied to an entry from the old list, so later actions on it can act on a menu item that no longer exists. A startup camera is only found when its group sits at the top level of My Cameras, not inside a nested group. The auto-refresh choice is worked out by reading back the menu label. A failed download and a fault in the display steps after it both show the same image download error.

Today, when the camera list changes, BuildMyCameras clears menuItemMyCameras and builds fresh menu items. The caller then checks whether an image with the current camera's name still exists. If it does, currentImageItem is left alone. That means it still refers to a menu item from the cleared list, and anything that later uses it, such as refresh or navigation, works on a detached object. The fix is to re-resolve currentImageItem right after the rebuild by looking up its ImageName in the new menu. The result is either the new item or null. The caller's test then reduces to a null check, and it falls back to ShowStartupImage when the camera is gone. I put the lookup inside BuildMyCameras rather than at the call site, so every rebuild keeps the reference current, not just this one path.

ShowStartupImage only loops over the direct children of menuItemMyCameras looking for a GroupMenuItem with the right text. A startup group nested under another group is never found. The loop also does not stop at a match, so the last matching group wins. I plan a small recursive FindGroup that walks GroupMenuItems depth first and returns the first group whose Text equals the name. When no group matches, FindGroup returns null, and that null goes straight into imageMenuManager.FindImage. The old code never made that call with a null group. I still need to check that FindImage copes with a null parent and returns null, so the existing "item == null" fallback still applies.

The auto-refresh handler parses the clicked item's Text: "Off", or a leading number times 60000. That repeats the formatting logic in reverse and breaks if the label wording ever changes. Both the menu construction and the handler can share one static array of AutoRefreshIntervals. The handler can then index it by the clicked MenuItem's Index. This only works if the interval items are the sole children of menuItemAutoRefresh and are added in array order. The construction loop shows the order is right, but I should confirm nothing else is inserted into that submenu.

In the download-complete branch, the whole sequence sits in one try block that catches ArgumentException. That includes the null-stream check (which deliberately throws), bitmap creation, swapping and disposing the old image, setting the timestamp and ZoomImage. An ArgumentException from ZoomImage would report an image download error even though the new picture is already shown. I want the try to cover only the Bitmap construction, which is where a non-image payload surfaces. I'll use a local image that stays null on a missing stream or a bad payload. After that I show the error and break out of the case, so the swap, timestamp and zoom run only when we really have a bitmap.

One consequence is that ArgumentException from ZoomImage or from disposing the old image is no longer caught there. If either can throw, I'd rather see it than have it reported as a download failure. The old image is still disposed only after the new one is assigned, as before.

Tests should check several things. After a list rebuild that keeps the camera, currentImageItem is the new list's item. When the camera is dropped, the startup image is shown. A startup camera inside a nested group is found. Selecting each interval stores the matching AutoRefreshIntervals value. A null or non-image stream gives the download error and leaves the previous picture in place.